Modem AT requests that carry parameters are built with .NET composite formatting, so requests written with Java-style "%d"/"%s" markers keep those markers instead of the values. Parameterized requests should fill in those markers correctly, and requests without parameters must still keep literal braces.

The constructor sets beginTimeout, endTimout and newline, then builds this.request. When parameters is null or empty it stores the request untouched, so braces survive. Otherwise it calls string.Format(request, parameters). That only understands "{0}"-style placeholders. A request that uses "%d" or "%s" either goes out with the markers still in it or, if it also has a stray brace, throws FormatException. The fix is to route the parameter branch through TorneLor.utility.StringUtility.format, which probably handles the printf-style markers. I keep the no-parameters shortcut so literal braces still pass through unchanged, and I reword the comment to match.

I still need to check that StringUtility.format accepts an object array in the same order, and how it treats mixed "{0}" placeholders, since existing callers may depend on them. Tests should pin down "%d" and "%s" substitution, the unchanged brace case with no parameters, and whether the CRLF is still appended once.